In the session intervention-entry dialog, the Video button does not turn on when a clinician types the group, problem and intervention numbers into a newly added note row, even when the video service has a video for that intervention. It reacts only when the focused note changes. In the plan pane, the button can also go stale: adding the first intervention, or moving to an objective that has no interventions, can leave Video enabled or disabled wrongly. The button should always match the intervention actually in front of the user.

In the InterventionEntrySelect dialog, noteBindingSource_CurrentChanged decides whether Video is enabled from the focused note's intervention. It only runs when the binding source's current item changes. When the user adds a row and then types GroupID, ProblemNumber and InterventionNumber into it, the current row stays the same, so the handler never runs and the button stays off. The cheapest fix is to also run the same handler whenever a column of the _notes table changes. Its signature takes an EventArgs, so it fits a DataColumnChangeEventHandler. Re-checking on every column edit is a little wasteful, but the check only reads the focused note, so that is fine. I'll also update the summary to mention typed numbers.

The plan pane has a related problem. Under Mono, setting interventionsBindingSource.DataSource to another objective's list, or adding the first intervention to an empty list, can change the current item without raising CurrentChanged. I'll call interventionsBindingSource_CurrentChanged directly after both places rather than depend on the event. An extra call where the event does fire should be harmless, because the handler probably just re-reads Current.

Tests need to pin down both cases against a registration server fixture whose videos.json lists group 4, problem 1, intervention 1. For the dialog test, a custom Intervention row gets inserted, the dialog is shown, a note is added with the add button, the three numbers are set through the grid view, and the test asserts that videoButton is enabled. The plan test adds the intervention to the first of two objectives and expects Video to be enabled. It then focuses the second objective, which has no interventions, and expects Video to be disabled.